Several comments in the PingTicker render-batch logging code are still written in German. They sit next to English identifiers and make the file harder to read for contributors who do not speak German. They should be translated into English with the same meaning, and the code's behaviour must not change at all.

PingTicker still has German comments. One is on the batchLogged flag, which is a one-time signal with nothing depending on it. Another is the header over LogRenderBatch, which says it only cross-checks the render batch for output. The others sit above the block that calls PingPlugin.LogIcon for the PING item and, if PingRecipe is not null, for the recipe, and above the check that logs features of desc.lodMeshes[0]. I'll translate each one in place and keep its meaning, including the point that these paths only produce output and nothing relies on them. That note is the useful part for a reader.

I'm touching comments only. Identifiers, the null and length checks, and the log calls all stay exactly as they are. Since this is a partial class, other parts of PingTicker or other files may still have German comments, and those are worth a separate look. No test is needed beyond confirming the build still succeeds and the logged output is the same.